Merging Excel sheets into one document does not report the merged result correctly when the target is not PDF: the merged entry keeps a .pdf name. With a TIF target, the output should be one merge.tif next to the source, holding every sheet as a page.

When ExcelMergeSheets is on, the code builds one Document from the per-sheet PDFs and saves it next to the source with Path.ChangeExtension(srcFile, ".pdf"). It then clears destFiles and adds that same .pdf path. That is the right file to read from, but the result list then names a PDF even when the user asked for another format. Whatever handles the target format afterwards probably works from destFiles, so the reported name is wrong. The existing JPEG test only checked that merge_1.jpg and merge_2.jpg came out and never caught this.

I keep saving the merged PDF under .pdf, since that is the file the content comes from, and only change the listed entry to Path.GetExtension(destFile). For a PDF target this gives the same name as before, so nothing changes there. I also update the comment above the block. The test switches to TIF and checks that the result is exactly one path, Path.Combine(dir, "merge.tif"), and that the file holds two frames, one per sheet.